The generated EBX type classes under Sdk.Ebx, such as TelstarATFootplantAssetsInterface, spell every attribute with a global:: prefix and every pointer as Sdk.PointerRef. That makes long files like this one hard to read and hard to review. It also differs from how the rest of the codebase names these types. I want the attributes and PointerRef referenced by their short names, consistently across these interface classes. The binary layout must stay exactly as it is: every hash, offset, field index, GUID and class size stays the same, so reading and writing EBX data is unaffected.

TelstarATFootplantAssetsInterface derives from AntAsset and declares sixteen protected PointerRef backing fields. Each field has a property carrying three attributes. HashAttribute identifies the field by name. EbxFieldMetaAttribute gives the offset, from 40u up to 160u in steps of 8, plus the referenced type. FieldIndexAttribute runs from 1 to 16. Every one of these, along with EbxClassMetaAttribute, GuidAttribute and the class-level HashAttribute, is written as global::Name, and every field and property type is written Sdk.PointerRef. The class already lives in namespace Sdk.Ebx, so the extra qualification adds noise and nothing else.

The fix is purely lexical. I drop the global:: prefix from the attribute names and write PointerRef instead of Sdk.PointerRef. Inside namespace Sdk.Ebx, the compiler searches the enclosing namespace Sdk, so PointerRef should resolve to the same type. The attribute short names depend on whatever using directives the file has, or on the attributes living in Sdk or the global namespace. That needs a check before I trust the build, and if it fails I add a using rather than bring back the prefixes. The same pattern applies to OBHAssetsInterface, TelstarEnvironmentAssetsInterface and UpperBodyAssetsInterface, so I do them together to keep the generated set uniform.

One alternative is to regenerate the files from the code generator with a new emit style. That is the better long-term route if the generator is in the tree, but regeneration risks reordering members or altering literal formats. Some files use hex like 0x28 and others use decimal like 40u. Since the data layout is what matters, I'd rather touch only the names and leave every literal byte-for-byte as it is. UpperBodyAssetsInterface still says typeof(Sdk.Ebx.LayoutValueAsset). I leave that alone, because only the global:: prefixes and PointerRef qualification are in scope.

The main edge case is name shadowing. If anything in Sdk.Ebx or a using-imported namespace also defines a type called PointerRef, HashAttribute or GuidAttribute, the short name could bind to the wrong type or turn ambiguous. GuidAttribute is the one to watch, since System.Runtime.InteropServices has a type by that name. If that namespace is imported anywhere these files compile, the reference could become ambiguous or silently bind to the wrong attribute. I need to confirm which using directives apply. The DIGameStatesAsset field shares hash -165325328 across these classes and refers to a per-class GameStatesAsset type. Nothing about that changes.

Doc comments state the layout, for example that index 5 sits at 72, which is 40 + (5 - 1) * 8. These must stay true, and they do, because I change no offsets or indices. The class metadata (ushort)49, (byte)8, (ushort)80 and the GUID 753c8719-aad1-4c13-607c-938565cbc7ad stay identical.

For tests, the useful check is reflection-based. For each touched class, I assert that every property resolves to the expected PointerRef type and that its HashAttribute, EbxFieldMetaAttribute offset and FieldIndexAttribute values match the previous values. I also check that the class-level meta, GUID and hash are unchanged. A round-trip read and write of an asset containing TelstarATFootplantAssetsInterface, comparing bytes, would confirm nothing shifted.